The battery information main view model has an empty constructors region, so creating it does nothing. It never connects to the battery provider, never reacts to batteries being added or removed or to health changes, never polls the charge, and never loads data on open. The main window should show current battery and power state when it opens and keep it up to date.

MainViewModel has no constructor, so the lock objects, the BatteryInfoProvider, the charge timer and the first load are probably never set up. Any method that locks on _powerlock or _batterylock or uses _provider probably fails or does nothing. The file also imports localization, resources, helpers and LocalizedWPFAttached namespaces it does not seem to need. I will drop those, but I still need to check that nothing in the file depends on them.

I'm putting the wiring in a parameterless constructor because the view most likely creates the view model itself. It creates both locks first, then the provider, and subscribes to OnBatteryAdded, OnBatteryRemoved and OnBatteryHealthStateChanged. It sets up a DispatcherTimer with a 1024 ms interval that calls UpdateSystemPowerState. The constructor does not start that timer, so I need to confirm where it gets started. It subscribes to App.OnShutdown so the handler can clean up, and it calls RefreshBatteryInformation last, after every field it relies on exists. A test should check that a new instance loads battery data right away and reacts when a battery is added or removed.